When a launched process exits very quickly, its Exited handler can dispose the Process object while the background task is still starting it or waiting for its main window. That race can fault the returned task or cause erratic behaviour. Early exits should be handled cleanly.

Right now the Exited handler is subscribed before Start so an early exit is not missed, and the handler disposes the process and then unsubscribes. The start runs on a task from Task.Factory.StartNew, which calls process.Start() and then WaitForMainWnd(process). Nothing orders these two paths. If the child exits before WaitForMainWnd finishes, the handler can dispose the object mid-wait, and later calls on it may throw or return garbage.

The simplest fix uses the Process instance itself as a monitor. I'll wrap Start plus WaitForMainWnd in a lock on it, and wrap the Dispose in the handler in the same lock. Disposal then waits until the start-and-wait sequence is finished. I'd rather not drop the early subscription, because the surrounding comment says it exists so a quick exit is still seen.

The unsubscribe can stay outside the lock. It only touches the event.

One thing still needs a look: if WaitForMainWnd blocks for a long time, the handler's thread blocks too.

A test should launch a process that exits at once and check that the returned task completes without an ObjectDisposedException, and that the process still gets disposed afterwards.